In the forage form, the labels tss7 and tss8 are in the wrong order on screen. tss8 sits above tss7, so the row captions in that column do not line up with their rows. The two labels should be in row order, with tss7 above tss8.

Both labels are set up in the designer with the same X of 376, the same font, colour and size. tss8 is at Y 185 and tss7 at Y 210. Going by their numbers and tab indices (141 for tss7, 142 for tss8), tss7 should come first. As the form stands, the eighth caption shows on the seventh row and the reverse. The simplest fix is to swap their Y coordinates: tss7 moves to 185 and tss8 to 210. I could swap their Text values instead, but the names would then no longer match the rows they label. That matters now because the simulation code refers to controls by their numbered names.

Nothing else about the labels changes: not the X, size, font, name or tab index. I should still check which rows sit at 185 and 210 in that column, to confirm the new order matches the rows next to them. A logic test cannot easily check this. Opening the form and looking at it is the real check.